Exporting or summarizing a calibration with several stereo pairs can fail with an index-out-of-range error. The per-pair working distance (Z translation) is written into an array sized by the number of unique cameras, not by pairs. Every stereo pair's working distance should be recorded without crashing.

In this method, cameraOffsets and cameraOffsetPoints are allocated with StereoCalibrations.Count and indexed by stereoIdx. cameraTz is also indexed by stereoIdx inside the same loop, but it is allocated with numCams. A comment beside the assignment already notes that a pair index of numCams or more overflows it. When pairs outnumber unique cameras, which can happen because cameras are shared across pairs, the write throws. When there are fewer pairs, there are just unused null slots. The value is stereoCalib.CoordinateSystem?.TVec.Z, which is a property of the pair, not of a single camera.

The fix is to size cameraTz by StereoCalibrations.Count, the same as the other per-pair arrays. I will update the sizing comment to list working distances as per pair and drop the overflow warning, since it will no longer apply. I could instead index by camera, but that would drop pairs that share a camera, so I'm not doing it. I still need to check how cameraTz is read later and make sure the readers iterate per pair, not per camera. A test should build a calibration with more stereo pairs than unique cameras, run this method, and confirm there is no exception and that each pair's Z (or null) is captured in order.